The text alignment enumeration in ValleLia.Drawing.Text now uses shorter member names: the centred ones drop "Middle" or "Center", and the corner ones put the horizontal side first. The duct fabrication command still refers to the old names throughout: port numbers, opening indicators, dimension entities, notch captions and the unit-chart viewport label. It no longer builds against the updated drawing library. It should compile again and produce exactly the same drawings, with every text and measure keeping the placement and base alignment it has today. This keeps it in line with the other drawing commands being moved over in the same pass.

This fabrication command builds its drawings from many small helper calls. CreateTextEntity and CreateMeasureEntity each take an alignment from ValleLia.Drawing.Text.Alignment. The text helper also hard-codes Placement to MiddleLeft and passes the caller's value through as BaseAlignment. Port numbers and the opening indicators beside their arrows use MiddleCenter, the opening numbers under the length dimensions use TopCenter, and dimension lines use BottomCenter. The "×H" height labels use TopCenter, and the Z-offset label uses MiddleLeft. The notch captions use TopLeft, and the unit-chart layer name placed in a viewport uses BottomLeft. None of these names exists any more in the enum, so the file fails to compile.

The fix is a one-to-one rename. Each use keeps its geometric meaning under the new name:
- MiddleLeft becomes Left.
- MiddleCenter becomes Center.
- BottomCenter becomes Bottom.
- TopCenter becomes Top.
- TopLeft becomes LeftTop.
- BottomLeft becomes LeftBottom.

The corner cases are where a slip could happen. TopLeft must become LeftTop, not just Left, and BottomLeft must become LeftBottom. Collapsing either one would move the notch captions and the viewport label onto the vertical middle.

I could instead put the old names back as aliases on the enum and leave this file untouched. I'd rather not. The other drawing commands and the text placement command are being moved to the new names in the same pass, and that command already matches BaseAlignment against Center, Top and Bottom in a pattern. Keeping two spellings for one value would invite mixed usage and confusing comparisons, so updating the callers is the cleaner route.

I also need to stay strictly mechanical here. Some positions in this file look odd: one call passes its points to CreateMeasureEntity as e2, e1, s2, s1, and another as e1, e2, s1, s2. The "×H" text here uses Top, while the drawing command's equivalent ends up with Bottom. These are separate behaviours, and this change is not the place to alter them. Every coordinate, font size, angle and string stays as it is. So do the comments, including the one saying placement is fixed and only the base alignment varies per call. Only the enum member names change.

Other places probably need the same treatment. Any further files that use the old member names, such as other fabrication or drawing commands, and any serialization or UI code that maps alignment names to strings, need a look. If an alignment is ever stored by name rather than by number, existing saved data could stop matching after the rename. That is outside this file but worth checking.

The main check is that the project builds with no remaining references to the old names. Beyond that, a test should generate a representative straight duct and a transition duct. It should then assert the alignments the generated entities carry:
- port-number texts and the opening texts beside arrows have BaseAlignment Center, and opening numbers under length dimensions have Top;
- dimension entities use Bottom;
- "×H" labels use Top;
- notch captions use LeftTop;
- every text from this helper has Placement Left.

Comparing entity positions against output from before the rename would confirm that nothing has moved on the drawing.